Several device drivers misbehave on real hardware in ways the tests do not cover. The Onyx board can still raise events after it is stopped. The Castles reader may misread when the device file lists other readers next to it. The Dranovan handset board and the COM-port card reader can drop or garble input when a frame or line arrives in pieces instead of all at once. These are timing and format conditions that terminals meet routinely. Stopped devices should stay silent, unrelated reader entries should be ignored, and split input should be put back together.

The Onyx test stops the board and ends there. It never checks what happens if the hook or LCD button changes after Stop. The status polling is timer-driven, so a tick already in flight or a timer that is not disposed could still deliver events. I want the test to change the device state to hook=1 and lcdbutton=0 after Stop, then assert with Devices.WaitFor over one second that the event count never goes above four. That count is the value already reached by that point in the test. The lock on events matches how the handlers append to it.

For the Castles reader, the fixture has only the CASTLES EZ710 line. A parser that takes the first line, or any line with a value, would still pass. I will add an Other=0102 line to both the present and the absent states. The card must come from the EZ710 entry alone, and when EZ710 is empty, the Other entry must not show up as a card. That probably means the driver has to match the key and not the position.

The serial cases matter most. The Dranovan peer currently writes the whole frame in one call, so a driver that assumes one read equals one frame passes. I will split the frame after its first three bytes, pause 300 ms, and then send the rest. The board must still reply 1B420A8103EB0D and report the handset On/Off. I switch to ReadAsync with a three-second WaitAsync so a driver that loses the partial frame makes the test fail and not hang. The COM7 reader gets the same treatment. I send "00678", pause, then "90\r\n", and expect "on 0067890" after the earlier "on 0012345". So the reader probably has to buffer until the line terminator instead of parsing each chunk. The driver fixes themselves still need a look in their own files.